When a match is started with Quick Start from the main menu, the menu's root object gets destroyed, and that root is currently the tagged main camera. The match that follows loses the camera it should be drawing through. Quick Start should still tear down the whole menu (canvas, buttons, settings overlay), but the main camera and its background camera should survive so the match can take them over. The menu's buttons must still be wired up before any menu component wakes.

Right now `Build` creates "Main Camera" inactive, tags it MainCamera and parents both the Background Camera and the Canvas (with MainMenu, the buttons and the overlay) under it. Only after the five buttons are registered is the camera set active, so the menu scripts wake up already wired. The scene's summary says Quick Start destroys this root. Because the menu UI hangs off the main camera, removing the menu also removes the camera the quick-started match needs.

My plan is to split the two roles. The main camera stays a plain tagged camera with its background child and is active from the start, since nothing on it depends on button registration. A new root, "Menu Camera", holds the Canvas and becomes the thing Quick Start destroys. It starts inactive and is activated where the main camera used to be, so the menu still wakes only after registration. I give it a Camera that culls only the "UI" layer so it draws the menu and nothing else. I could have kept the canvas under the main camera and had Quick Start destroy only the Canvas, but a separate root keeps "destroy the menu" a single, clean target.

The code that destroys the menu on Quick Start still needs a look. It probably finds the root by name or by reference, and it has to target the menu root now, not the main camera. A test should check that after Quick Start exactly one MainCamera-tagged camera remains with its Background Camera child, that no MainMenu object is left, and that the button handlers are registered before the menu's Awake runs.